Two problems in how mouse settings read back and save. A hotkey's modifiers come back listed more than once, so what the UI shows differs from what was saved. Switching polling rate sometimes does nothing, so the chosen rate is lost. Both should round-trip exactly.

In PollingTypeChange I compare the requested rate with DeviceData.pollingType, but SetupData.PollingType is the field I write before calling ParameterToDevice. If DeviceData.pollingType does not follow that field, which seems likely, the comparison can wrongly say nothing changed. For example, going from 125 back to the device's original 500 would be skipped and the old rate kept. Comparing against SetupData.PollingType checks the value I actually maintain. A test should set one rate through the hub, then another, and confirm the second is reported.

For combination keys, I loop over the values of HotKeyType and add each modifier whose flag is set. HotKeyType probably has aliased members that share a value, so the same modifier gets added twice. Adding Distinct over the cast values fixes this without touching the enum itself. The BeiYing loop has the same problem and needs the same fix. I still need to confirm System.Linq is imported in both files. A test should save a WinKey with two modifiers and expect each to be read back once.